The KVM.Protocol code no longer follows one house style. In the response command classes, one-line XML doc comments put the summary text on the same line as the opening and closing summary tags, while the rest of the codebase puts the tag, the text and the closing tag on separate lines. Nearby protocol files have the same drift, along with C# 8 using-declarations and single-line statements. The wanted outcome is code in the project's usual style, so diffs, reviews and tooling stay consistent. Behaviour and the public API must not change.

The response command classes carry one-line summaries on ResponseBaseCommand, DeviceType, SavedVersion, ScalableConfigurations, ResponseSetRequestLoginCommand and the VirtualMonitor property. Each has the text inline between the summary tags. The matching request and base files use the same compact form. Elsewhere in this protocol layer there are also using-declarations and statements crammed onto one line, such as single-line lock bodies and single-line switch cases. What I need here is to expand each summary to three lines: the opening tag, the unchanged text, and the closing tag. Nothing in the classes themselves changes: not the SubCommand values, not the property types, not the order.

I want to keep the comment wording exactly as it is. A doc comment on the wire-format commands is part of what people read when they map bytes to fields. Rewording while reformatting would mix a content change into a purely mechanical one and make the review harder. Running a formatter across the whole project is tempting. I don't trust one to expand summaries without also touching unrelated whitespace, though, so I'll do a targeted pass instead. The sibling files get the same treatment in the same sweep. Using-declarations become using blocks in ControlCommand.ToBytes, Parse and the MGS configuration database methods. One-line lock bodies become braced blocks. Switch cases are split one statement per line.

The serializer walks the properties by reflection, so property order is what matters for byte layout. The round-trip through ToBytes and Parse should be unchanged for every response command. A test should pin that down: serialize a populated ResponseStatusCommand, parse it back, and compare. It should also pin down that Parse still returns null for an unknown command pair and still handles a truncated packet through the existing EndOfStreamException catch. The disposal scope inside Parse now ends at the closing brace before that catch. I need to check that exceptions still surface the same way.